In FleetPollFaults the dictionary key for a fault window is a local named key2. The name says nothing and suggests there is a first key somewhere. It should describe what it holds, the code/status/phase tuple that identifies a fault, so the dedupe window logic reads clearly. Behaviour must not change.

When a poll result is not ok, the method builds a FleetPollFault and looks up its (Code, Status, Phase) tuple in _windows. If a window is already open, it keeps WindowEnds and folds the fault into the aggregate with Include, or stores the fault itself if there is no aggregate yet. Otherwise it opens a window ending at now + Window and returns the fault at once. The tuple is held in a local called key2. That name is unclear and hides the fact that this tuple is the identity used for deduplication. I am renaming it faultKey at all three uses: the TryGetValue lookup and the two assignments.

I considered extracting a helper or a named record for the key. That would touch the type of _windows, which is more than a naming fix needs. The same kind of cleanup is also going into other files, where base_, object_ and similar names are being replaced, so a plain local rename matches that work. Nothing else in the method changes. Existing tests on window aggregation should pass untouched, and no new test is needed.